When a second file load starts before an earlier download finishes, the completion handler for the earlier download uses the newer file path and open/delete flags. It may open or delete the wrong file. Each finished download should act on its own file and settings.

Right now the download starts with DownloadFileAsync(url, m_FilePathNameToLoad), and the completion handler reads m_FilePathNameToLoad, m_OpenAfterDownload and m_DeleteAfterOpen from fields. If another load sets those fields before the first transfer completes, the first completion runs with the second request's values. That can open the wrong file, or delete after open when the earlier caller didn't ask for it. The WPF control has the same start-and-complete pattern, so it needs the same fix.

I'll pass the path and both flags as the userToken of DownloadFileAsync, packed as an object array. At the top of the handler I'll cast args.UserState and write the values back into the fields, so the rest of the handler stays unchanged. Passing the values down explicitly would be cleaner, but it touches more code. The handler still sets the shared fields, so a later handler that runs before an earlier one has finished could still clobber them. That needs a look. A test should start two loads with different paths and flags, then check that each completion acts on its own path.